The snapping routine that computes the drag offset and the horizontal and vertical guide lines is hard to read and maintain. It uses opaque names for the line-segment type, the size type, the snap-mode flags, the object-type property, the connection-line test, float equality, line intersection and layer creation. Callers in other files use the same opaque names. I'd like these given meaningful names wherever they appear, so that the snapping code and its neighbours can be reviewed and extended. Snapping results, guide lines and the public signature's behaviour must stay exactly the same.

The routine takes the components being moved, a reference offset, the grid step and border, and a set of highlight flags. It gathers snap coordinates from the other components on the page: connector pins, connector line segments, shape corners, end, mid and intersection points of additional points, and primitive intersections. It then finds the nearest offset in 1/10000 units and returns guide segments in h_adjacent and v_adjacent. The logic is sound, but almost every type and member it touches has a name like _s20_, _s22_, _f2d1e_, _f34c1_ or _f3afe_. That makes it very hard to tell a line segment from a size, or a flag test from an object-type check. The same names appear in the file reader that sets the object type and in the callout detection that takes a line and a mode flag.

My plan is a pure rename of the identifiers whose meaning is clear from use. _s20_ is built from two PointD values, has p1, p2, Offset and IntersectsWith, so it becomes LineSegmentD. _s22_ is added to a PointD and used as extent with Width and Height, so it becomes SizeD. _f2d1e_ is a flags enum tested with Grid, Connector, EndPoint, MidPoint and Intersection, so it becomes SnapModes. _f34c1_ becomes ObjType, and the boolean _f34c2_ becomes IsConnectionLine. I choose that name because its branch takes the endpoints of the first primitive. FTCompare._f3afe_ becomes IsEqual, _c232_._f3830_ becomes GeometryMath.IntersectLines, and GraphProps._f3572_("default") becomes AddLayer.

I keep this as a rename and not a rewrite. The code has subtle conventions that a restructure could easily break. Stored snap points are shifted by -5.0 and guides add 5.0 back. Guide keys use a 0.1 resolution, while snapping keys use 1/10000. An empty catch drops a component's remaining targets when Layers[0] or its primitive list is empty. The intersection loop starts at k = j and so tests a segment against itself. I leave all of these untouched. Members whose role is still unclear, such as _f2eee_, _f2ee9_, _f2ee7_, _f36f4_ and the ObjectType members like _e15b_, keep their current names for now. I'd rather leave a name opaque than guess wrong.

One edge case matters for correctness. The loop over pin.line calls Offset on each element, and the comment says v is a copy, so only the local value moves. That holds only if the segment type is a struct. The rename must not change its kind, or the stored connector geometry would drift on every snap. The callout detection also calls Offset on its loop variable, so the same holds there. The same applies to SizeD, because the connector graphics Clone relies on a shallow MemberwiseClone.

Since these are shared types and members, the renames have to land everywhere at once. That includes the reader that assigns ObjType per element name, the callout detection method's LineSegmentD parameters and SnapModes argument, and the connector graphics extent field. Other opaque types nearby, such as the circuit attribute classes and the domain enum, are also getting names alongside. Anything still referring to the old names will fail to compile. That helps, but reflection or serialization by member name, if any exists, would not be caught and still needs a look.

For testing, the build succeeding across the project is the first check. Beyond that, I want a snapping test with a fixed page that has a pin, a connection line, a rectangle-like shape and a text box. It should record off_x, off_y, origin_on_grid and the h_adjacent and v_adjacent segments, with and without the Grid flag. The results must be identical before and after. A second check should confirm that connector line segments are unchanged after repeated snaps, which pins down the value-copy behaviour.